Each area's dialog registration file (alliance, city, commerce, dragons and others) keeps its own copy of the same content folder path, the same "main" and "popup" dialog type strings, and a near-identical private helper that registers a prefab with or without mediators. The copies differ only in name prefixes. Any change to the prefab root or the registration rules has to be repeated in every file, and a missed copy would silently diverge. I want the alliance registrations to use the same shared definitions as the other areas, with every dialog id registering exactly as it does today.

Today the alliance part of `InitializeDialogsCommand` defines three private constants: `ALLIANCE_CONTENT_ROOT` set to "Prefabs/Dialogs/DialogContents/", `ALLIANCE_MAIN_DIALOG` set to `DialogsTypes.MAIN_DEFAULT`, and `ALLIANCE_POPUP_DIALOG` set to "popup". It also has a static helper, `RegisterAllianceDialog`. When no mediator types are passed, the helper calls `dialogs.RegisterDialog(root + content, id, type)`. Otherwise it wraps the params array in a `List<System.Type>` and calls the overload that takes the mediator list first. Every line in `RegisterAllianceDialogs` goes through that helper. The city, commerce and dragon partials repeat the same pattern under their own prefixes, and the dragon one spells the constants slightly differently (`DRAGON_MAIN_TYPE`, `DRAGON_POPUP_TYPE`).

The root cause is that each partial was written as if it stood alone, even though they are all pieces of one class. Because they are one class, a single set of private constants and one registration helper can serve every partial. I'm moving the whole family onto shared names: `CONTENT_ROOT`, `MAIN_DIALOG`, `POPUP_DIALOG` and `RegisterContent`. The commerce file's raw `RegisterDialog` calls currently refer to `COMMERCE_CONTENT_ROOT` and `COMMERCE_POPUP_DIALOG` directly. For the alliance file this means deleting its constants and its helper and calling `RegisterContent` with `MAIN_DIALOG` or `POPUP_DIALOG` in place of the prefixed names. Ids, content names and mediator lists stay exactly as they are.

I could keep per-area constants that alias the shared ones, or leave `RegisterAllianceDialog` as a thin forwarder. Both keep the noise and the duplication that caused the problem. Area-specific types that only one partial uses are different: commerce's "chest" and dragon's "dragon" and "transparent" stay local to their files, because sharing them would gain nothing.

The risky part is whether the shared pieces behave identically to what I'm removing. `RegisterContent` needs to keep the same branching. With no mediators it must call the plain `RegisterDialog(path, id, type)` overload, not pass an empty list, because the two overloads may not behave the same, and I should check that in `DialogsProxy`. `CONTENT_ROOT` must be exactly "Prefabs/Dialogs/DialogContents/" with the trailing slash, `MAIN_DIALOG` must resolve to `DialogsTypes.MAIN_DEFAULT`, and `POPUP_DIALOG` must be "popup". Multi-mediator entries such as `allianceGrotto`, which has four types, must keep their order, since the list is built straight from the params array. Several ids reuse one prefab (both no-alliance panels use "NoallianceBase"), and that keeps working because the path is still just root plus content name.

On imports: the alliance file no longer builds a `List`, so `System.Collections.Generic` goes. `PrivetorUtilities` stays because `DialogsTypes.ALLIANCE` and `DialogsTypes.CHAT` are still used. The city file drops both usings, since its calls no longer touch `DialogsTypes` directly. I also need to make sure no two partials end up declaring the shared constants or `RegisterContent`, and that the other partials not covered here are converted in the same pass so nothing still refers to a deleted prefixed constant.

A test should go through every alliance id and record the prefab path, dialog type and mediator list passed to `DialogsProxy`, then assert that they match the old values. It should specifically cover at least one entry with no mediators, to confirm the plain overload is chosen; a single-mediator entry; and `allianceGrotto` with its four mediators in order. Running the same check for the city, commerce and dragon registrations would catch a wrong constant value in the shared definitions.